The success popup that appears after a step is answered is positioned wrongly whenever the exam window is not at the left edge of the screen. It receives only a yes/no about whether the window is offset, so its left position ends up as -1 or 0 instead of the window's real left coordinate. The popup should line up with the exam window wherever that window sits, for both the practical-question and free-form-question footers.

Right now both `use_frmSuccess` constructors take `intleft` as a bool and turn it into `intExLeft` with `intleft ? -1 : 0`. The callers pass `ApplicationCloser.Instance.OpeningForm.Left != 0`. The actual horizontal offset of the opening form is reduced to one bit and then to a sentinel of -1 or 0. `intExTop`, by contrast, already gets the real `OpeningForm.Top`. Any placement that uses `intExLeft` can probably only tell "at zero" from "not at zero", so the popup drifts when the exam window is moved or sits on a second monitor. That may also mean a negative left coordinate.

The clean fix is to treat left the same way as top. I'll make `intleft` an int in both constructors, assign it straight to `intExLeft`, and have the two footer call sites pass `OpeningForm.Left` itself. I could keep the bool and look up the form's position inside the popup, but that would hide a dependency on `ApplicationCloser` inside the form, and it would not match how top is already passed. Both constructors and both callers have to change together or the build breaks. I still need to check how `intExLeft` is used in the load or positioning code. If anything there relies on -1 as a sentinel, it now has to handle real negative coordinates. A test should place the opening form at a nonzero left, including a negative one, and check that the popup's left follows it for both footer types.